The server directory listing in the game file select panel builds its "return" entries with a throwaway local variable. That variable is assigned, used once and dropped, which adds clutter in both branches. Simplify this so the code is easier to read, while the "[ 返回上一级 ]" and "[ 返回 ]" entries still appear in the return text color.

When the panel refreshes the server listing, it clears the current items. Then, if the normalized serverPath differs from serverDefPath and openReturnDir is set, it adds a "[ 返回上一级 ]" directory item tagged "ServerReturn". Otherwise, if openReturnToRootDir is set, it adds a "[ 返回 ]" item tagged "ReturnToRoot". Each branch stores the result of AddDirectorySF in a local named returnSF, only so it can call SetTextColor(returnTextColor) on it on the same line. The local serves no other purpose, and repeating two statements on one line makes the branches harder to scan.

Since AddDirectorySF returns the created item, I can call SetTextColor on the returned value directly and drop the local. I could pull the shared coloring out into a helper, but for two one-liners that adds more than it saves. Behavior stays the same: the same labels, tags, conditions and color. The only thing worth checking is that the text color still applies to both entries.